The font-preview rendering method in the crafting services ends with local variables named pixmap1, q1 and png2. These names read like leftovers and hide what each value is. Rename them to say what they hold, with no change to how the preview is produced or encoded.

At the end of the preview method, the code draws the font sample onto the bitmap's canvas. It then takes a pixmap with PeekPixels, builds PNG encoder options using the Sub filter and a level of 1, and encodes the pixmap once. It returns an ImageSource whose stream factory reopens those encoded bytes on each call. The existing comment explains that this lets the image be read again after the bitmap is disposed. The names pixmap1, q1 and png2 tell a reader nothing, and the numeric suffixes wrongly hint that other copies exist. I am renaming them to pixmap, pngOptions and png.

This is a pure rename inside the method, so behaviour stays the same. The encoder arguments are unchanged, and the lambda still captures the single encoded result rather than re-encoding. The comment remains accurate as written. The new names need a check against other locals in the method so they don't collide. Other changes in the project may touch related code, and I should review those separately. No new test is needed beyond existing preview coverage.